The ERREUR row classes for the different controls each declare their own copies of the CodeErreur, NumeroTypeErreur and Libelle accessors. That duplication lets the copies drift apart, and error-handling code cannot treat any error row uniformly. I want one shared definition of these columns.

Right now each control's ERREURRow derives directly from DataRow. Each one repeats the same three string properties, and each reads its column through this[...].ToString() and writes the value straight back. The only things that differ are the row-specific columns, such as Ipp in one class and NumSequence in another. So the common part is really a shared shape. I think an abstract DataRow subclass is the right home for it: it has a protected constructor that takes a DataRowBuilder, and it is nested beside the existing row types in this namespace. An interface would still leave every class with its own copy of the bodies. A helper would not give callers a common type.

The ERREURRow classes then inherit from LigneErreur and keep only their own columns. Their internal constructors still pass the builder to base, so nothing else about them changes. I still need to check whether any other ERREURRow in the project follows this same pattern. A test should confirm that each table's rows still read and write CodeErreur, NumeroTypeErreur and Libelle through the base class. It should also confirm that a DBNull value still comes back as an empty string.